The start-at-boot registry method walks down to the Run key through variables named software, software1 through software5. These names say nothing about which key each one holds. That makes the open and close order hard to check and the method easy to break when someone edits it. I want the variables renamed after the keys they hold. Behaviour stays identical: same keys, same permissions, same return values, same warning-process start and stop.

The method opens HKLM, then SOFTWARE, Microsoft, Windows and CurrentVersion, all read-only. It opens Run writable. It closes the four intermediate keys, then sets or deletes the appName value depending on writeOrDelete, and then closes Run. Each step is stored in a numbered "software" variable, so software4.Close() tells a reader nothing. To confirm that every opened key gets closed, and that SetValue and DeleteValue go to the Run key, I have to count through the numbers by hand.

I'm choosing a pure rename: localMachineKey, softwareKey, microsoftKey, windowsKey, currentVersionKey, runKey. Collapsing the chain into one OpenSubKey call with a backslash path, or wrapping the keys in using blocks, would be tidier. But that changes how failures surface inside the try/catch, and it shifts when keys get released. I'd rather keep this a no-risk readability change and leave any structural cleanup for a separate step. Every Close call stays in the same order, with the same receiver under its new name. The writable flag stays only on Run, and the existing comments still match.

Nothing outside the method refers to these locals, so there is nothing else to update. A test should be enough if it checks that enabling boot start writes appName → appPath under the Run key and returns true. It should also check that disabling twice still returns true, because DeleteValue is called with false. This is best run where HKLM is writable, and it probably needs administrator rights.